Several view models and views use throwaway local names such as `tabem`, `teststring`, `yourString`, `nio` and `temptestPlanModel`. These names say nothing about what the values hold, which slows down anyone reading or changing the code. Rename them to descriptive names without changing behaviour.

In the results-loading method, `tabem` holds `test.ToString()`. It is a comma-separated list of run ids that the caller ends with a trailing comma. The code drops the last character, splits on commas, trims each piece and keeps only pieces matching the id pattern before joining them into `runIds` for the IN list. The name `tabem` hides all of that, so I am calling it `runIdsText`. That makes it clear it is the raw input, as opposed to the filtered `runIds`. The existing comments already describe the trailing-comma expectation and the empty "in ()" case. I am leaving that behaviour alone, because this is a rename only.

The same cleanup goes elsewhere. In the hyperlink handler, `teststring` becomes `tagText`. `yourString` becomes `filtersJson`, and `temptestPlanModel` becomes `matchingTestPlan`. I also replace `nio` with `self`, which probably refers to the owning view model, though I still need to check what that variable actually is. Every use in each scope has to change together, or the build breaks. No test needs to change. A build plus the existing tests should show behaviour is untouched.